The code that publishes resources to the spatial server still refers to ResourceType members by their old names: DATA_TABLE, LAYER, LABELSOURCE and MAP. The ResourceType enumeration now uses different member names, so this code no longer matches it. The table, layer, label source and map creation calls need to request the correct resource kinds again. The behaviour for each kind should stay as it is, and the project should build cleanly.

Today the create methods for tables, layers, label sources and maps each call AddResourceOnServer with a ResourceType member. They then cast the result to TableResponse, LayerResponse, LabelSourceResponse or MapResponse. The members they use are DATA_TABLE, LAYER, LABELSOURCE and MAP. Elsewhere the enumeration is now referenced through names like NamedTable, NamedFeatureLayer, NamedFeatureLabelSource and NamedMapAndView. The helper that checks whether a map exists already compares against NamedMapAndView. The overwrite validation works with NamedFeatureLayer, NamedGroupLayer and NamedFeatureLabelSource. The definition builders set namedResourceType to these names as well. So this file should use the same vocabulary, or it will probably not compile and will disagree with the rest of the code.

The mapping I want is a straight rename: DATA_TABLE becomes NamedTable, LAYER becomes NamedFeatureLayer, LABELSOURCE becomes NamedFeatureLabelSource, and MAP becomes NamedMapAndView. The layer call always uses NamedFeatureLayer, even though group and label layers have their own types. This matches the definition builder, which uses NamedFeatureLayer for feature layers, and I am not changing what kinds this method sends. The comment on the table cast names the type, so it needs updating too. The casts depend on the service returning the matching response for each resource kind, and that still needs checking against the new members. A test should confirm that each create method passes the expected ResourceType and marks Success when the server call succeeds.